When a notification for a task of type "2" is opened, the current user's task is fetched, but it is not saved where the screen then reads it. The detail view looks it up in the inbox cache and often finds nothing. Refreshing one task also deletes cached current-user rows for every other task. And the waiting-state glyph depends on a setting, so it can show a raw icon-font entity string. Fetching one task should fill the inbox cache, touch only that task's rows, and always show the plain timer glyph.

Today GetTaskByID(tid) fetches the current user's tasks for one tid and caches them through FindIDCur, AddTasksByName and UpdateTasksByName. That is a separate table from the inbox. The notification view, however, reads the result with sql.GetOneTaskOfInboxCurUser(tID), which reads the inbox table. So whatever GetTaskByID writes is invisible to that screen. The pruning step is also too broad. It walks sqlite.GetTaskByID(), which holds every cached current-user task, and calls ClearTasksByName on any row whose Id is missing from this response. A refresh for one tid therefore wipes rows that belong to other tids.

My fix is to make GetTaskByID write to the inbox cache itself. The lookup becomes FindIDInboxTasks, inserts go through AddInboxTasks, updates through UpdateAllInboxTask, and removals through DeleteInboxTask. Pruning is limited to GetTaskOfInboxCurUser() rows whose TaskId equals tid, and I materialise that set with ToList before deleting from it. I still need to confirm that each of these inbox helpers exists in the SQLite layer with matching signatures. I could instead keep the separate table and point the view at it. But the view and its comments already assume the inbox table, so a single cache is simpler and avoids two copies drifting apart. The Localwaiting glyph drops its DataService.Favicon switch and always stores "⏲". The entity string "&#xf013;" is stored as raw text and probably does not render as an icon wherever Seen is shown. The differing SeenColor values between the insert and update branches ("#000" versus "#2196F3") stay as they are.

Other places need updating too. The notification view switches from GetTaskOfCurUserNotification to TM.GetTaskByID in both places it fetches the task. In the first of these the call is not awaited before GetOneTaskOfInboxCurUser runs, and that ordering deserves a look. The now-unused ObreRel.Resources import can go. I should also check for other callers of the old current-user-table path, because that table stops being filled from here.

Tests should pin down four things. After GetTaskByID(tid), GetOneTaskOfInboxCurUser(tid) returns the fetched task. Cached inbox rows for a different tid survive a refresh of this tid. A row for this tid that is absent from the response is deleted. A Localwaiting task gets "⏲" on both insert and update, whatever the Favicon setting is.